The host builds the Farm scene with a walkable field for its GameManager, but there is no Arena scene at all. The arena needs the dungeon's GameManager in Arena mode, the dungeon's HUD with the result screen in arena mode, and ArenaActivator loading waves. It also needs its own patch of floor, so the player can walk and enemies can find safe places. Today the only floor builder is tied to the farm's field and its fixed cell ranges, so the arena cannot get a map of its own.

Right now `field(GameObject g)` finds `CustomAStar/BaseMap` under the GameManager and gets its Tilemap. It loads `Tiles/Floor` from Resources and fills cells x 4..10 by y -4..0, inclusive on both ends. It is called only from the Farm scene's GameManager setup. The ranges are fixed in the loop, so the arena scene I am adding cannot reuse it. The arena wants a square of -5..5 on both axes, centred on the origin.

Copying the method for the arena would leave two near-identical tile loops. Instead I'll turn it into `floor(g, x0, x1, y0, y1)` with the same inclusive bounds, and update the comment to cover both the farm's field and the arena. The farm call becomes `floor(g, 4, 10, -4, 0)`, which fills exactly the same cells as before, so the farm's behaviour holds.

The method's local variable is also named `floor`, which would shadow the new method name. I'll rename it to `tile`. The arena scene lives in a new partial of `Scenes` and calls `floor(g, -5, 5, -5, 5)`. It also has to be registered as `["Arena"]` in the scene table.

A test should pin down that the farm's BaseMap still holds Floor tiles at the corners (4,-4) and (10,0) and nothing just outside them. It should also check that the arena map covers (-5,-5) through (5,5). The arena's GameManager presumably has the same `CustomAStar/BaseMap` child; if not, `Find` returns null and setup throws, so I still need to check that.